The camera playback and download code in the PlayerControl namespace is hard to read and maintain. Local variables have throwaway or misleading names such as `aa`, `bb`, `acq`, `dretResult`, `threadPero`, `well`, `ul` and `landSpeed`. The UniView decode-video callback is called `OnCallPackForUni`, which says nothing about what it handles. A reader has to trace each variable back to where it is assigned to understand the record-file paging loop, the Hik download path, the Uni callback setup and `Equals`. I want these names to describe their roles. Behaviour must stay exactly the same, with no change to SDK calls, control flow or results.

This is a pure naming cleanup. In the record query loop, `bb` is the address of the j-th `RECORD_FILE_INFO_S` in the unmanaged buffer `recordFileInfos`, and `aa` is the structure marshalled from it. Its file name, start and end times, and size are copied into a `RecordFileInfo`. In the Hik download path, `dretResult` holds the return code of `HikVisionSDK.HikPt_DownloadCenter`, and `threadPero` is the background thread that runs `OnMonitorProcessForDownload` with `fileInfo`. In `Equals`, `acq` is the cast of `obj` to `HikCameraControl`. None of these names says what the value is, so I will rename them to `recordPtr`, `record`, `downloadResult`, `monitorThread` and `camera`. Each is local to its block, so the only risk is a clash with another identifier in the same scope. I need to check that the scopes are free, for example that no `camera` or `record` already exists in that method.

The callback matters more. `OnCallPackForUni` is wrapped in a `UniViewSDK.StreamCallbackPf` delegate and stored in `uniDecodeVideoCallback`. A function pointer for it goes to `IMOS_SetDecodeVideoDataCB`, so its job is to receive decoded video data. I will name it `OnDecodeVideoForUni`. It is a private method with an empty body. The native side only ever holds the function pointer, never the name, so renaming it cannot affect interop. The delegate field that keeps the pointer alive stays as it is, so the lifetime and garbage-collection behaviour is the same. I need to update both the method declaration and the delegate construction. A private method will not compile if a reference is missed.

The same callback also appears in another file with the same signature, in a block that sets up the same player. It has the same `OnCallPackForUni` name and a comment calling it the Uni playback decode callback. For consistency I will rename it there too and update its construction site. Across that file and several sibling files there are more locals of the same kind. `landSpeed` actually holds an `XP_PLAY_STATUS_E` parsed from the speed string, so `playStatus` fits. `addPot` becomes `recordPtr`, matching the first file. `onFileInformationGet` becomes `fileInfo`, matching the Hik download code here. `categoryStr` holds a `CameraCatetory`, not a string, so it becomes `category`. The two `well` variables become `loginInfo` and `loginID`, because one is a login-info object with `UniLoginErrorCode` and the other is a login ID passed by ref. `ul` in the logout loop becomes `loginResult`.

I could leave the renames at local scope and put comments on the cryptic names instead. That adds noise, and the names would still mislead. Renaming the whole cluster at once keeps the two parallel implementations aligned, so a later diff between them shows real differences rather than naming drift.

There are a few edge cases. In the logout loop, `loginResult` must not shadow the existing `loginOutResult` or the inner `uniLoginInfo`. Those names differ, so that is fine. The `ref` arguments stay on the same underlying local, so `GetChannelCodeForUni(ref loginID)` still writes back into the same variable as before. The Chinese log messages and `ErrorMessage` strings stay untouched.

No new behaviour needs testing. The check that matters is that the project compiles and existing flows still behave the same. Record queries should still page through `ulTotalRowNum`. A failed `HikPt_DownloadCenter` should still report "海康录像下载失败". `Equals` should still return false for non-`HikCameraControl` objects and for objects with a different `CameraCode`. A search for the old callback name should return no matches.